The in-game Esc menu has no settings page. Players cannot turn the sound off or change difficulty, language, quality, auto-fire, inverted mouse Y or the FPS display, and cannot rebind keys or gamepad buttons from the menu. Add a settings page with key and pad binding pages, with every change applied and saved so it persists across restarts.

Today Menu.Switch and Menu.Choice are private helpers that always set isSkipSaves to true. They are meant for values the menu keeps itself, so any widget built with them never writes to the saved settings. The new Esc settings page needs the same widgets, named after the SettingsValues entries such as Sound_Enabled, HardLevel and Language, and these must save. It also lives in another class, so the helpers have to be reachable from there. I'll make both internal and give them a skipSaves parameter that defaults to true. Existing callers keep today's behaviour unchanged, and the settings page passes false. That is simpler than writing a second pair of builders that would duplicate all the child wiring.

The tests should drive the real menu instead of hand-built pages. Open Esc and click Settings. Toggling sound should mute the mixer to -80 dB, and two clicks on HardLevel should change the difficulty. Both values should appear in the PlayerPrefs XML and come back after a reboot. The Keys page should rebind Camera to V and keep it after a restart.